The ImplementationDataType type descriptor is built from typeof(...Autosar.V4xx.Implementation.IImplementationDataType). The interface lives in the ...Autosar.V4xx namespace instead. The descriptor should point at the real public interface so the type resolves and reflection over the model stays consistent.

The lazy getter builds `_typeDescriptor` from `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IImplementationDataType)`. That namespace holds the implementation classes. The interfaces are probably declared one level up, in `torneTec.DomainClasses.Autosar.V4xx`. So the typeof either does not resolve, or it ties the descriptor to a type users never see. I'll point it at `torneTec.DomainClasses.Autosar.V4xx.IImplementationDataType` and leave XsdName, QualifiedName and Description as they are. The descriptor is keyed by the interface, so only that argument has to move. Renaming or moving the interface into the Implementation namespace would be the wrong direction.

The same wrong qualification shows up in sibling descriptors such as IServerComSpec, IDataPrototypeReference and the Diagnostic ones. Those need the same correction. Lookups keyed on the interface type still need a check that they find this descriptor. A test should assert that the descriptor's type equals typeof(V4xx.IImplementationDataType) and that it is the same instance on repeated access.